Each scene-building helper file in the Scenes partial class sets private serialized fields in its own way: a shared Set in the makeup scene file, a Level1Field in another, and inline reflection in a third. I want one shared way to do this. The Level1Field copy also fails on fields declared in a base class.

Today the makeup scene file owns Set, which walks from the object's type up through each BaseType until it finds the field, and throws ArgumentException with the field name if none is found. Another file has Level1Field. It calls GetField only on the concrete type, so it does not find inherited fields, and when a field is missing it fails with a NullReferenceException. A third file reaches into typeof(BenchKit) directly with NonPublic | Instance. Because Scenes is partial, any helper in one file is visible to all of them. The question is only which copy to keep and where to put it.

I'm keeping the walking version. It covers inherited private fields and gives a clear error naming the field. It belongs in the shared prefab file rather than in one scene's file, so the makeup scene file loses Set and its System.Reflection import. Level1Field and the inline reflection call both become calls to Set, and their using lines for System.Reflection go. The System import stays in the shared file. A test should confirm that toolPanel and doneAnimImmediately still land on BenchKit and BenchTool, and that an unknown field name throws ArgumentException.